The TikTok product screens log button clicks for usage tracking under inconsistent function codes. Some are shared generic or oddly named codes, and some actions have no TikTok product entry at all. Searching, resetting, the image actions and category management should each be logged under their own TikTok product function ID. That way usage statistics can tell these actions apart.

The GtaFunctions enum already has a TikTok product region with descriptions, ending at Tiktok_Product_DeleteSelect = 121004. The product list view still records clicks with older codes such as TIKTOK_SELECTSEARCHMODE, COMMON_SEARCHSCANANDINPUT, TIKTOK_SEARCHPRODUCTS and TIKTOK_RESETSEARCH. The image control records unclear names such as ToongLc, ToongYctpdmt and ToongYxztp. Category selection records 商品_类目管理. None of these map cleanly to the TikTok product group, so the statistics blur together.

I'll extend the region with eight new members numbered from 121005 to 121012. Each one gets a Chinese Description matching its button, and the existing handlers will point at them. I'm continuing the 1210xx numbering rather than reusing the generic COMMON_ codes, so TikTok usage stays separate. The numbers must not collide with existing values. Any backend that maps these IDs probably needs the new entries too, and that still needs a look. A test should check that each value is unique and has a non-empty Description.